The PIMS model data table classes cast the results of base.Validate(), base.Generate() and base.Modify(...) to bool, even though these calls already return bool. The casts are noise that hides intent and draws analyzer warnings. The code should read cleanly, with no change in behaviour.

Right now the overrides Validate, Generate and Modify each start by calling the base implementation and storing the result in a local retVal through an explicit (bool) cast. The overrides are declared to return bool. The base methods probably do too, since they are overridden with the same signature. So the cast does nothing. It suggests a conversion that isn't happening and trips redundant-cast diagnostics. The same pattern sits in the sibling table class's Validate, so I'll clear it there as well and search the other PimsModelData classes for leftovers.

Dropping the cast changes nothing, because a bool-to-bool cast is an identity. The later logic that runs on retVal stays as it is, such as Modify returning early when it is false. I won't fold the calls into other expressions or restructure the methods, because that would muddy a purely cosmetic cleanup. No new test is needed. A clean build and the existing validate, generate and modify tests passing unchanged are enough.